When a student opens a book from their bag and goes into its resources, the resource list and the learning page should name the book's course in their titles, for example "微课 - 语文" or "网络课程 - 语文". The J8 test should also cover the resource list, not only resource learning, so that a missing course name shows up as a failure.

When the bag builds its rows, it fills each Course_Book_Show with TocId, TocTitle, CurrentPage, LearnCount and ResCount. It does not fill CourseName. Any page opened from a book that builds its title from CourseName probably gets an empty course part. The group's SubjectName is already at hand in that loop, so the fix on the model side is to copy it into CourseName. Fixing it there is better than having each page look the subject up again. The exact place where the pages build their titles still needs a look.

The test is the part I am writing now. It already opens the bag and waits for "三年级上册". I will then tap "微课程", wait for ResourcePage and assert that its title is exactly "微课 - 语文". Next I pop back and wait until the bag is the current page again, so the later tap on "网络课程" lands on the right page. Finally I assert that the ResourceLearnPage title is "网络课程 - 语文" before the existing unit checks run. The header comment should say that J8 now covers the resource list too.